The element details page has grown a lot of noise in its database code. Values that are already strings are wrapped in Convert.ToString again, an int is passed through Convert.ToInt32 for no reason, and the grid's cancel-edit handler declares a local it never uses. None of this does anything, but it makes the stored-procedure calls harder to read and suggests a null or type safety that isn't really there. Please tidy these spots so the code says what it means. Everything the page sends to the procedures and every message it shows must stay exactly the same.

The page builds many stored-procedure calls through dbobj.dbManager. It adds inputs such as @GradeCode from ddlGrade.SelectedValue or txtGradeCode.Text, and @SpecNm from txtSpecification.Text.Trim(). It then branches on output parameters read as Parameters[n].Value.ToString().Trim(). In many of these places the expression is already a string and is still wrapped in Convert.ToString. The save path for a new test type also passes intTestTypeID, which is declared as int, through Convert.ToInt32. gridPara_RowCancelingEdit casts sender to a GridView local called gridView, never uses it, and works on gridPara directly.

These wrappers do nothing. Convert.ToString on a string gives back the same string, and Convert.ToInt32 on an int gives back the same int. The wrappers also mislead. Convert.ToString(x.Value.ToString().Trim()) looks as if it guards against a null output value, but the inner ToString() is called first, so a null Value would throw before Convert.ToString ever runs. Removing the outer call leaves null handling exactly as it is now. The same goes for the nested Convert.ToInt32(Convert.ToString(...)) around Parameters[7] when reading newGradeid and intTestTypeID. The parsing, and any FormatException on bad text, comes only from Convert.ToInt32, so I keep that call and drop the inner one.

I could instead change every read to Convert.ToString(Parameters[n].Value), which really would treat null as empty. But that changes behaviour on error paths, and the task is to keep everything the page does identical. So I only take away the layers that can't matter. Some conversions stay. The Convert.ToString(dbobj.dbManager.Parameters[10].Value) check wraps an object and means something. Convert.ToInt32(ddltesttype.SelectedValue) and Convert.ToInt32(ViewState["SpecID"].ToString()) parse strings, and the comment there documents the FormatException on the "Select" placeholder. Convert.ToDecimal on tbminval.Text is a real parse too. CheckParaValidation now gets tbPara.Text directly, which is the same string it got before.

Edge cases. SelectedValue on a dropdown with nothing selected gives an empty string either way. A TextBox Text property gives back the same value with or without the wrapper, so an empty box still sends "" to @GradeCode. The "0"/"1" comparisons on Parameters[9] in the delete path still go to the same branches: remove the element detail row and rebind on "0", show the "You Can Not Delete Para Because It is Used ." alert on "1". The "1" check on Parameters[6] in the grade save paths is already unwrapped and stays as it is. The blank checks on Parameters[7] and [8] still leave newGradeid at 0 and the operation text at "" when the procedure returns blanks, just as the comment says. Removing the gridView local doesn't change how the cancel handler resets EditIndex to -1 and calls BindParaData.

Nothing outside this page needs to change. AddParameters already takes these values as they are, so overload resolution should pick the same method for a string or an int argument. I'll still confirm that no AddParameters overload takes string and object differently, because the argument's compile-time type is unchanged. Dropping the unused local won't clear a compiler warning, though, because C# doesn't warn about a local assigned from a cast.

A test should show the procedures get the same values as before. It should check the grade code sent from the dropdown and from the add-grade textbox, and the specification name after trimming. It should confirm both delete outcomes go down the right branch and show the right message. It should confirm that adding a grade with blank @OutParaID and @OutParaTable outputs keeps the defaults, while a numeric @OutParaID is parsed into newGradeid. Cancelling an edit should still leave the grid out of edit mode and rebound.